The combat test confirms that rewards are granted after a battle, but it never checks that the rewards popup can actually be opened and displayed from the boot's prefabs. Extend it to cover the popup the board scene shows, including the XP amount it displays.

Right now the combat test asserts state only. The unlocked mission reward is 101, the single reward contains card 10004, the deck inventory gains that card, and the server's active battle data is cleared. None of this touches the UI path a player actually sees. If the RewardPopup prefab or its XPReward child breaks, the test stays green. I want to open the popup the same way the board scene probably does: Managers.Popup.Load<RewardPopup>(), then Init with the first entry of CombatData.Rewards, a null callback, true, the "UI/lanvimex_crate_open" animation and the "Battle Rewards" title, then ShowOrQueue.

Since ShowOrQueue may defer display, I'll wait through game.Shown with a predicate on ContinueContainer.activeSelf. That way the assertion runs only once the popup is fully presented, not while an animation is still playing. Then I'll check the XPReward child's text reads "+20", which pins down both that the prefab loads and that the XP value renders. This is test-only, so nothing else needs to change.